Error handling in the kernel code of the FormularModul namespace has gaps. When building the DSN fails partway, the registry key stays open, the error is silently swallowed and a half-built DSN can be returned. A failed form load should return nothing. The temporary report file should be removed even if the report object was never created.

Right now the DSN builder declares the registry key `r` inside the try block. If anything throws after `OpenSubKey` succeeds, for example when `GetValue("CR_Driver")` returns null and `ToString()` fails, the catch cannot reach `r` to close it. The catch only copies `exc.Message` into a local, so nothing is logged, and `dsn` keeps whatever was appended before the failure. I'll move `r` above the try, initialised to null. In the catch I'll close it when it is non-null, write the message with `Trace.WriteLine` under the category "KernelBase::BuildDSN", and reset `dsn` to "" so callers get all or nothing. One thing needs checking: the success path already closes `r`, so a later throw could close it a second time. That is probably harmless for RegistryKey, but I'll confirm.

In the form loader's catch I'll set `tmp = null` before notifying, so a partly set-up object is never returned. In the report `finally`, the delete is skipped today when `report` is null, which leaves the temp file behind. The condition should depend only on `tmpName`. Tests should cover a missing CR_Driver value giving an empty DSN, and a failed report creation still deleting the temp file.